The horizontal gradated rectangle outline has a missing left edge. The line strip visits top-left, top-right, bottom-right and bottom-left, then stops, so only three sides are drawn. The outline should be closed, with a fourth segment back to the top-left corner that keeps the right colour. Tests should check that four segments are drawn.

At present the outline version of the horizontal gradated rectangle sends four vertices to DrawLineStripPrimitives, which gives three segments. Nothing joins bottom-left back to top-left, so one side of the rectangle is always missing. The fix is to repeat vertexes[0] as a fifth vertex. That closes the loop, and the last segment runs from the bottom-left colour back to the top-left one, both red in the test case. The catch is the vertex buffer. DrawPrimitives locks the whole buffer and writes the array into it, and the buffer holds only numVertexes, which is 4. So numVertexes must go up to 5, and the comments that state the limit and the segment count need updating too. Another draw mode such as LineLoop probably isn't available, and repeating the first vertex is the usual way to close a strip.

Once the buffer holds five vertices, a triangle-strip or fan draw may leave stale data in the unused slot. So the test helper Last should keep only the vertices the primitive count uses: count + 1 for a line strip and count + 2 for the other types. The test should then expect a LineStrip with 4 primitives, five corners ending at (5,5), and five colours ending in red.